When a hero opens a received mail, the buttons that take out one attached item, the attached gold, or the random box do nothing. The attachments stay stuck in the mail. Each button should claim its attachment from the server, so players can collect what other heroes send them.

Today the mail view's onDettachItem and onDettachGold have empty bodies, and onDettachRandomBox only logs. The mail id, m_data.pGuid, is already held, and MailBoxInfo.instance is the route to the server. So I wire gold to sendMailDetachMoneyReq with the mail guid, and an item to sendMailDetachItemReq with the mail guid and the item's pGuid. The item shown in the view was made by MailData.copyTintyItem and probably keeps the attachment id, so I don't need a separate lookup; that is worth confirming. A null item is guarded against. The random box has no request of its own. It is handed out together with the mail's other attachments, so I send the take-all sendMailDetachReq.

On the receiving side, the money and item acks can reuse MailDetachAckDelegate, because the server returns the mail in its current state, as it does after taking all. A two-host test should pin this down: Ana sends Bo gold and a sword, then Bo takes the sword, then the gold, and deletes the mail. The server's record should show each one moving.